The sales form code has names and comments that mislead anyone reading it. The firmware tab variable is called as if it were an RF tab. A fallback printer model is called "guesses". The COM port string carries an unclear suffix, and the flags from the printer-info check use an unclear "srv" prefix. Several comments describe history ("NEW", "original", "add your real PV control") rather than current behaviour. One local in the model-change advisory is assigned and never used. Please tidy these so the code reads accurately. Runtime behaviour, log messages and UI must not change.

The form builds its first tab by taking SalesTabControl.TabPages[0], clearing it, and placing a FirmwareDownloaderControl in it. The local for that page is named tabRF, which suggests a radio-frequency tab. That misleads anyone who searches for the firmware tab. I'll call it tabFw to match what the page actually holds. Further down, the print-validation setup carries the comment "add your real PV control". It reads as a placeholder, but printValidationControl1 is the real control, so the comment goes.

The comments in the print loop have the same problem. "--- NEW: read copies from UI ..." and "Original single-copy message, keeps old behavior" describe a change history, not the code. I'll rewrite them to say what happens now. Copies come from the UI, the delay optionally comes from config, and the copies are sent in a loop. When exactly one copy completed, the log gets the plain "Print job completed." line. The message strings and the branch on completedCopies stay exactly as they are.

Several locals have names that don't fit their contents. In the model fallback, the value read from CurrentPrinterModel is called guesses, but it is just the model the PV control currently shows, so I'll name it shownModel. The trim, the null-or-whitespace check and the case-insensitive "Unknown" prefix test all keep their current semantics, as does the "Unknown Printer" default. The COM port string is comPortCwPnp. The suffix is unclear and adds nothing, so it becomes comPort. It appears both in the USB/Serial decision and in the assignment to MainForm.SerialComPort, and I must rename both uses together. The printer-info validation has srvFw, srvBoot and srvNonZeroFlash. These are booleans about whether the replies look like ASCII and whether the flash reply is non-zero, so fwIsAscii, bootIsAscii and flashIsNonZero say what they test. The negated OR condition and its warning text stay the same.

In the model-change handler, comPortNameNow reads printValidationControl1.SelectedComPort and is never used. The comment above it says "no legacy port checks". I'll remove the variable and rephrase the comment to say the advisory is only a warning and the port is not checked. Removing it drops one property read. I expect SelectedComPort to be a plain getter with no side effects, but I should check that before deleting the call.

I considered going further: actually comparing ports in the advisory, or renaming the controls themselves. Both would change behaviour or ripple into the designer and other code. I'm keeping the work to locals and comments inside this file. Every rename is method-scoped, so nothing outside depends on these names. I just need to make sure each old name is replaced everywhere it occurs in its method, and that the new names don't shadow anything already in scope there.

For testing there is no new logic to pin down. The build must succeed, and existing behaviour must hold. A serial selection should still fill MainForm.SerialComPort and the related fields. An empty port should still select USB. A printer-info reply that is all zeros or not ASCII should still log the warning. An empty or "Unknown..." model should still fall back to "Unknown Printer". A single completed copy should still log "Print job completed." with the success level. A quick manual run through both tabs would confirm the firmware control still docks into the first page.